The Golomb run test gives wrong or unstable p-values, and on some inputs it throws. Instances share one static chunk array, so two tests running at once overwrite each other's data. Any tail shorter than one chunk is never counted. A run that swallows the whole next chunk throws instead of carrying on. The expected counts for the middle run lengths are slightly off. The chi-square score divides by the observed count, so a length with no runs divides by zero. Each instance should score all of its own bits correctly against the expected run counts.

Today the class keeps `fileDividedData` as a static property, so every instance writes into the same array. Two instances running concurrently overwrite each other's chunks, and the result depends on timing. Making it an instance property is enough, because nothing about the chunking needs to be shared. `DataPrepare` builds the chunks from `FileContext.Length / ParallelForeachCount()` whole pieces, so any remainder shorter than one chunk is silently dropped. I want a ceiling division for the count. The last substring's length should be capped with `Math.Min` against what remains, so the tail becomes a shorter final chunk rather than going missing.

The join step moves the shared boundary run from the start of the next chunk onto the end of the current one. Its while condition reads `catchSecondString[0]` after every move. When the run covers the whole next chunk, that index is out of range. That is routine with one-bit chunks, which is what a piece under 64 bits gets. I am guarding the loop with a length check. When the next chunk empties, I swap roles: the accumulated run becomes the next chunk's content and the current chunk is left empty. The run then keeps growing from the chunk after it instead of being cut short. How the rest of the loop writes `catchSecondString` back, and whether the run counter tolerates an empty chunk, still needs a look. The run should count once, at its full length.

The expectation recurrence for the middle ranges multiplies by (n − runs − i) / (n − i − 1). With E(k) the expected number of runs of length k, the factor from E(i) to E(i + 1) needs n − runs − i + 1 in the numerator. The current value is off by one and shrinks every middle expectation. The first and last boxes are still handled by their own methods, and I am leaving those as they are. In the chi-square loop, the squared difference is divided by `count`, the observed value. That is not Pearson's statistic, and an empty range gives a division by zero. Dividing by `ExpectedValue` fixes both problems.

Other modules need the same treatment. The total-run chunking drops its tail in the same way and gets the same ceiling split. The weight, total-run and autocorrelation erfc tests scale by sqrt(n) where the standard deviation of a binomial count is sqrt(n)/2. The saturation test counts draws off by one, and it never resets `_inputs` or `resultOfKikare` between runs. I am fixing those alongside this.

The tests should pin the concrete cases. A 32-bit string with 23 runs and a run of five ones falls into one-bit chunks, so the run must cross several whole chunks without throwing. It has no runs of length 4, 6, 7, or 8 and up, so the old division by the observed count would hit zero. With the corrected recurrence and expected-value divisor, it should score 0.0784 to four places. The existing biased-input assertion and the short alternating no-throw case should still hold. The other modules get tests of their own: two collision instances built before either runs must agree, and a weight input led by 512 zeros must match one led by 127 ones and 385 zeros.